When the headless test host gets a path to a .3dm file it cannot read, it carries on as if nothing were wrong and executes commands against no document. It should report that the file cannot be read and exit with a failure code, and it should exit with success otherwise, so that scripts and tests can tell the two cases apart.

Today the host discards what RhinoDoc.OpenHeadless or CreateHeadless returns. If the open fails, probably by returning null, it still registers every Command subclass and feeds stdin lines to RhinoApp.RunScript. Any failure then shows up later and unclearly, or not at all, and the process exit code never reflects it. I will keep the result in a RhinoDoc variable. If it is null, I write "Cannot read " plus the path to stderr and return 1 before any commands are created.

Since the top-level program now returns a value, the normal end after stdin closes needs an explicit return 0. The null branch reads args[0], and I am trusting that only OpenHeadless returns null and CreateHeadless with no file does not. A test should pin down two cases: a bad path gives exit code 1 and the message, and a good file or no argument gives 0.